Clicking or dragging on the video progress bar in the toolbar does not reliably seek the video. A left click partway along the bar should pause playback and jump to the matching position, and dragging should keep seeking as the mouse moves. Without this, users cannot scrub through a video from the bar.

Right now the MouseDown and MouseMove handlers for toolStripProgressBarVideo are attached to the ToolStripProgressBar item itself. That item only hosts a real ProgressBar control, and the mouse input goes to the hosted control. So the item-level MouseDown and MouseMove events are probably not raised the way the seek logic expects, or they come with coordinates that do not match the bar. I plan to attach toolStripProgressBarVideo_MouseDown and toolStripProgressBarVideo_MouseMove to toolStripProgressBarVideo.ProgressBar instead, so they fire from the control that actually gets the input. MouseUp, MouseLeave, MouseEnter and Click stay on the item for now. Since the handlers keep their names and signatures, no other wiring has to change.

One point needs checking: the sender becomes the inner ProgressBar, not the ToolStripProgressBar. Any handler code that casts sender or uses its width has to accept that. The test should stop calling the handler directly and raise OnMouseDown on bar.ProgressBar with a left click at half the bar's width. It should then assert that playback stops and that CurrentPosition falls in the expected midpoint range, so the test drives the real event path.